The form can move a pen around to draw a coaster layout, but it has no way to turn a track piece code into movement. Given a list of piece codes, nothing says how far each one goes, whether it climbs or falls, which way it turns, or whether it is banked, so the drawn path can't follow the real track. Each known piece code should move the pen with the right length, height change, heading change and bank. Diagonals, turns, S bends, loops and corkscrews should end where the real piece ends. Codes that lay no track, such as ride bases and shops, should draw nothing.

The form already has pen helpers that I plan to build on: step_Renamed takes a length, a height and a bank, turn takes a radius, an angle, a height and a bank, and rotate changes the heading in place. The odd name step_Renamed is unclear, but it is what callers use, so I keep it. What is missing is one routine that takes a piece code as a Byte and chooses which helpers to call, and with what values. Without it, a layout can't be drawn at all.

First I fix the units and write them in the doc comment, because every case depends on them. A tile is a distance of 1. Heights are in tiles, and up is negative, since z grows down the screen. The heading grows clockwise on the screen, so a left turn takes a negative angle. Bank is in degrees, with right positive, and banked pieces use 22.5. I keep a local q equal to pi / 2 so that quarter, eighth and half turns read clearly. pi is probably defined elsewhere in the project, and I still need to confirm that.

I use one Select Case with comma lists and To ranges rather than a lookup table. Many codes share the same geometry: flat pieces, the 25 and 60 slopes and their transitions, and the same shapes in their diagonal forms. Grouping them keeps each shape in one place. Some pieces need two helper calls, and a table of tuples would handle that badly. S bends, vertical loops and barrel rolls become two opposite eighth turns of radius 1.5, so they end one tile to the side, facing the same way. Half loops become a step with a height of ±3 followed by rotate(pi). VB runs only the first matching Case, so a code listed twice would quietly take the wrong shape. I need to make sure every code appears exactly once.

The edge cases come next. Diagonal pieces move Math.Sqrt(2) so they cross a whole tile corner to corner. Vertical pieces step a length of 0 with a height of ±1. For sloped turns, helices and corkscrews, I pass the height to turn as a multiple of q, such as 1.25 * q or 0.75 * q. The half helices pass ±1 with a turn of ±pi. Both forms depend on how turn scales the height against the angle it sweeps. I need to check turn before I trust them, or the climbs will come out too steep or too shallow. &HD5 only reverses the heading. Any code without a Case, such as a ride base, a shop, the kiosk, a mini golf hole, FF or a code without a name, falls through and leaves the pen where it was. I note this in a comment so nobody reads it as a missing case.

Whatever reads a layout has to call this routine once per piece, in order. That caller probably lives elsewhere and still needs a look. The routine itself changes nothing in the existing handlers such as Check2_CheckStateChanged.

A test should pin down the pen state after single pieces. A flat piece should advance exactly one tile with no height change. A left quarter turn should end with the heading decreased by q. An S bend should leave the heading unchanged and end one tile to the side. A half loop should reverse the heading and end three tiles higher. A diagonal flat piece should cover Math.Sqrt(2). An unlisted code should leave position, heading and bank untouched. It should also check that left and right pairs mirror each other exactly.